The test harness's "click" command fires a handler even when the button the player would press is disabled. In the boss-select menu, a locked boss can be "clicked" and chosen, so tests can select bosses no real player could reach. That hides unlock bugs. A click on a disabled button should be refused with a clear message, and the selection should stay as it was. The harness also needs a command that sends the app to the background and back, so tests can exercise pause and resume.

Right now `Click` looks up a public parameterless method on whichever dock script sits on the UI camera (`DockMenu`, `DockPlayScene` or `DockPlaySceneTutorial`). If it finds one, it invokes it straight away. If not, it finds the named GameObject and searches its behaviours for the handler. Neither path checks whether the button behind the handler is enabled. So `OnClickBoss3` selects boss 3 even while its button is locked. The current menu test leans on exactly that by clicking `OnClickBoss3` and `OnClickBoss6` on a fresh game.

On the GameObject path I already have the object, so I can take its `dfControl`. The dock-method path only has a handler name and no button. Walking the hierarchy to guess the button from the name would be brittle. Instead I'll have the menu scene record which button it binds to each handler, for now the seven `OnClickBoss` buttons, in a dictionary. Click will look the name up there. In both paths, if a control is found and `IsEnabled` is false, I return "NAME is disabled" and skip the invoke, so no frame runs. Handlers with no recorded button behave as before. The menu scene probably needs to grow that map for other gated buttons later.

For pause and resume I'll add a "background" command. It calls `Engine.ApplicationPause(true)`, then `ApplicationPause(false)`, then runs one frame, and I'll list it in the usage string.

The menu test should pin down the behaviour. On a game started with `TestGame.Start("MainUI", 6)`, the boss screen shows `_buttonBoss_1` as disabled, and clicking `OnClickBoss1` returns the disabled message with the reward unchanged. After beating boss 0, boss 1 becomes selectable and boss 2 is still refused.